The settings dialog keeps the title text for its message boxes in a field called workPath. That name suggests a folder path, but the field only holds the caption passed to every MessageBox.Show call. Anyone reading the code has to trace where the field is used to learn what it really holds. Related code has the same kind of misleading names. I want names that say what each thing is, so the code is easier to maintain. Nothing the user sees should change.

In this form the field workPath is set once from Localization.Messages.Y() and then passed as the caption argument to MessageBox.Show. It appears in the success branch, in the failure branch and in the catch handler that reports ex.Message. Nothing in these lines treats it as a path. The name is simply wrong. I'll rename it to caption so the purpose is obvious where it is declared. A localized property or an inline call to Messages.Y() at each site would also work, but one private field with a clear name is the smallest change. It keeps the text in one place and the behaviour stays exactly as it is.

This fits a wider cleanup of naming. DrawingRecorder's MinimumLevel and MaximumLevel actually store sync-on-open and save-all-block. They become SyncOnOpen and SaveAllBlock. That lets me drop the comment in the commands code that had to explain the mapping. ErrorLogger's errSw becomes debugSwitch, and its parameters err1, srcF and tx1 become exception (error in LogError), source and text. In the block helpers, newValue becomes documentName, and Reload's blockDefinitionID becomes dataSourceName. Every reference to a renamed public member has to move at the same time. That includes the SaveAllBlock check in the table-update path and the out arguments to ReadBlockSettings. These are private fields, public fields or parameter names. Any caller that uses named arguments, or any reflection, would still need a check. That seems unlikely here.

Behaviour must not change at all. A test should confirm the project builds. It should also confirm that the dialog's message boxes still show the same Y() caption with the same icons in each branch. Sync-on-open and save-all-block should still be driven by the same values from ReadBlockSettings.